Text on HR screens and reports is looked up through the message manager under several different method names (label caption, message, string, message text) that seem to do the same thing. That makes callers inconsistent and harder to read or search. Every place should use one lookup name, and the captions shown, such as the level names and the "day … month … year" date line, must stay exactly as they are now.

In this form, each data row's VietNamese column is overwritten with a caption looked up by GetLableCaption. The key is built from the literal " AND Description = '{0}'" joined with LevelName through string.Concat, not string.Format. That key looks odd and needs a separate look; I am not changing how it is built here. The date caption fills a 12-slot array. It puts the looked-up "DayOf", "Month" and "Year" labels before the day, month and year numbers, separated by single spaces. Slot 11 is never set, and string.Concat treats a null element as empty, so the output stays the same.

I am switching both lookups to the single Localize entry point that the other modules now use, in place of GetLableCaption. Only the method name changes. The keys, the array layout and the row loop stay as they are. I still need to confirm that Localize resolves keys the same way GetLableCaption did. If the old methods read different tables, captions could change without any error. I should also check for any remaining callers of the old names. A test should check that the date caption for a fixed date, and the caption for a sample LevelName, match what the old lookup returned.